The private helpers in the tree list item view model that keep descendant sets and counts up to date use terse parameter names, `desc` and `mod`. They are hard to read, especially `mod`, which looks like modulo or "modifier" when it is really a signed change to a count. The comments that mention these parameters inherit the same shorthand. I want the parameters and their comments to say plainly what they hold, so the recursive bookkeeping for visible and selected descendants is easier to follow. Behaviour must stay exactly the same.

The view model tracks its subtree through a few private recursive helpers. AddDescendant and RemoveDescendant take a tree item called `desc`. They update `_descendants` with that item and its own `Descendants`, then forward the same item to `_parentItem`. UpdateVisibleDescendantCount and UpdateSelectedDescendantCount take an int called `mod`. They add it to `VisibleDescendantCount` or `_selectedDescendantCount` and pass it on. The selected-count version sends it up to the parent when `up` is set and down to each child when `down` is set. That int is a positive or negative change to a count, so `delta` names it better than `mod`, and `descendant` reads better than `desc`.

This is a rename of parameters only. Every use inside each method body, and the arguments forwarded in the recursive calls, have to change with it, or the build fails. The comments in AddDescendant and RemoveDescendant name the parameter directly, so I update their wording to the new name and leave what they say as it is. I am not changing any logic here, including the order of `Add`/`UnionWith` and `Remove`/`ExceptWith`.

One thing needs checking. In C#, renaming a parameter can break callers that pass it as a named argument. The recursive calls already use `down: true` for a different parameter, so named arguments are in use in this file. These methods are private, so every caller is in this class. I still need to search it for any `mod:` or `desc:` named arguments before I finish. The optional `up` and `down` parameters keep their names and defaults.

Behaviour should not change, so no new test is needed. The existing tests that cover adding and removing children, expanding and collapsing, and selection state propagating up and down should pass unchanged. If coverage is thin, a useful test would check `VisibleDescendantCount` and the parent's `SelectionState` after selecting a nested child and then removing it.